There is no way to get from a running slot machine back to the main menu, so a player can't switch to another theme without restarting. The game screen needs a Home button that returns to the menu. From there the player must be able to start another theme cleanly, with credits carried over and no duplicated persistent objects.

Today the game scene's panel has Spin, stake, AutoSpin, Buy and Info buttons, but nothing leads back to MainMenu. Going back is risky for another reason. The scene setup creates a root "Overlay" object carrying DontdestroyScript, which holds PurchasedMark. If scene 0 loads a second time, a second root copy could probably appear beside the kept one. So I'm moving PurchasedMark and ThemeCentre under the DLC object, whose copy is destroyed when scene 0 loads again.

GuiManager gets an OnHome handler. It plays the click sound, sets CurrentPanel to 1 so MenuManager knows the menu was reached from the game, and loads MainMenu through Loader. That means the game scene needs its own Loader object.

The test should cover the round trip:
- spin, go Home, and check the scene is MainMenu;
- play Theme3 at level 3 and confirm the bet reads 500;
- go Home again and check the Credits text matches the saved money;
- confirm root object names are unique and the log has no exceptions.

The component test that relied on Overlay needs to use its own kept object instead.